The property-set arrays that the chart command code uses for serialization have names that say nothing about their contents: PropertySetBif, PropertySetD, PropertySetUpperK and so on. To find out which chart element an array belongs to, you have to trace where it is used. That makes the type-dispatch code hard to review, and it is easy to wire the wrong set to the wrong element. Each array should be named after the chart element it describes, such as chart, series, legend, axis or annotation kinds. Serialization behaviour must not change.

The holder class Placeholder in the ChartCommands namespace declares a long run of internal static SerializableProperties[] fields, plus a LoadedPropertyCache Hashtable. The fields are named PropertySetBif, PropertySetBig and PropertySetBih, then PropertySetD through PropertySetZ, then PropertySetUpperA through PropertySetUpperR. The only thing that links a field to a chart element is the dispatch method elsewhere. That method builds an ArrayList and, for each `target is X` test, adds the matching array. So PropertySetBif belongs to Chart, PropertySetBig to NamedImage, PropertySetBih to Series, PropertySetD to DataPoint, and so on down the chain.

The problem is purely one of naming. Nothing in a field's name says which type it serves, so reading the dispatch chain means cross-referencing every line. A mismatch, such as adding the Legend set for a LegendItem, would look no different from correct code. I want each field to carry the name of its element plus a Properties suffix: ChartProperties, SeriesProperties, LegendProperties, TitleProperties, AxisProperties, CalloutAnnotationProperties and so on. I'll take the names from the type each field is tested against in the dispatch chain. A few names I'll settle from what the set holds: ChartUIProperties, ContextMenuAttributesProperties, CommandUIItemProperties, ToolbarAttributesProperties and CommandProperties. For Border3DAnnotationProperties I'll check the consumer before I commit to the name.

The `if (target is ...)` chain suggests an alternative: replace the fields with a dictionary keyed by Type and look the set up from the target's type. I'm not doing that. The chain uses `is`, so inherited types pick up several sets. A TextAnnotation, for example, also matches Annotation and gets both sets, in the chain's fixed order. An exact-type lookup would drop those base-class sets, and a hierarchy walk would need its own ordering rules. Either way the behaviour would shift, which is out of scope. A straight rename keeps the fields internal static, keeps Placeholder and LoadedPropertyCache as they are, and leaves the dispatch order untouched.

The edge cases come from that inheritance overlap. The rename must not reorder the `if` tests or merge two sets, because the order in which arrays go into the list probably affects serialization or display order. I also need to confirm that no two old fields map to one new name. Near-duplicates like SmartLabelsStyleProperties and AnnotationSmartLabelsStyleProperties, and ChartAreaProperties and ChartArea3DProperties, are where I'd most easily slip. The name ChartArea3DStyleProperties needs the same care.

Other code has to follow. The dispatch method needs every `Placeholder.PropertySetX` reference updated, including the ones after PolygonAnnotation. Wherever these arrays are filled in, probably a static initializer or loader elsewhere in the project, I need to change every assignment too. I'll search for any remaining `PropertySet` identifiers, including reflection or string-based lookups by field name. The compiler won't catch those, and a missed one would silently leave an array null at runtime.

For tests, the build is the first check, since any stale reference fails to compile. Beyond that, I want a test that, for a representative instance of each target type, pins the property list the dispatch method returns, down to content and order. I'd also include inherited cases such as a TextAnnotation or CalloutAnnotation, to confirm that base Annotation properties still come through. Running the existing serialization round-trip on a sample chart should give byte-identical output, which shows the rename changed names only.